Several names in the program's main class mislead readers. The CSSZ certificate field and its serial number are misspelled "Certicate". The UTF-8 template buffer is called a string even though it holds bytes. The certificate read from the store in the public-key lookup is called "Signing" although it is the commercial certificate. The loaded submission configuration is called "connectors". Please give these accurate, correctly spelled names so the certificate handling and submission setup read as what they are. This is cleanup only: behaviour, log contents and the values passed to submissions must not change.

Today the class keeps three certificates with their serial numbers in static fields. The CSSZ pair, `s_csszCerticate` and `s_csszCerticateSN`, is misspelled, while its siblings `s_signingCertificate` and `s_commercialCertificate` are spelled correctly. The SN is set from `s_dbItem.Cert1`, the certificate is loaded with `Utils.GetCertificate`, checked with `CheckCertValidityOrDie`, and then passed to `submission.Initialize`. The typo makes the field hard to search for and easy to mistype. The fix is to rename both fields to `s_csszCertificate` and `s_csszCertificateSN` and update every use: the declarations, the assignment from `Cert1`, the load-and-check pair, and the `Initialize` call.

The other names in this file are misleading rather than misspelled. `templateString` holds the result of `Encoding.UTF8.GetBytes(template)` and is passed by ref to `Initialize`, which the comment says may replace the buffer. Calling a byte array a string hides exactly that point, so I'm naming it `templateBytes`. In the public-key helper, `commercialCertificateSigning` comes from `Utils.GetCertificateFromStore(serialNumber)` and is exported as the commercial public key. "Signing" wrongly suggests the signing certificate, so it becomes `commercialCertificate`. In the VREP poll block, `connectors` holds `SubmissionDemoConfiguration.Configuration`, and only its `VREPWSChannels[0]` is read. `configuration` describes it better than a name implying a list of connectors.

I'm renaming instead of restructuring, for example folding the three certificate/SN pairs into one type. That would touch the load order, the `Cert1`/`Cert2`/`Cert3` mapping and `Initialize`'s parameters, all for a change that is meant to have no effect on behaviour. A straight rename keeps every call, argument order and value the same. The locals are all method-scoped. The static fields are probably private to this class, but I'll search the project for the old spellings, including any reflection or string references, before assuming nothing outside uses them.

The same naming pass goes elsewhere. `Utils.GetCertificateFromStore` has a parameter `_sn` that should read `serialNumber`, matching the call site here. The database helper `GeLogFieldPrefix` is missing a "t", and its doc comment that cross-references it needs updating too. The CMS decryption code has `collec`, `pr`/`pr2` and `decrypted`/`decrypted2`/`decrypted3`. Naming those after what they hold (encrypted, decrypted, decompressed) makes the Base64 → CMS → decompress → UTF-8 order readable. The signature validator's `invalid` flag actually means valid, since it starts true and is set false on failure. Renaming it and dropping redundant `Byte[]` casts keeps that logic the same. In each place I rename, leaving conditions and return values as they are.

For testing there is no new behaviour to pin down. The check is that the project builds and that a submission run still produces the same results: the CSSZ certificate still comes from `Cert1` and is still passed last to `Initialize`, the public key string from the store path is unchanged, and the VREP poll still reads the first channel configuration. A grep for "Certicate", "GeLog" and the old local names should come back empty afterwards.